When two or more cars finish a race with exactly the same time, the results screen is wrong. Those cars share a single entry in the time-to-name map, so only one name survives. The same name then shows on several rows and the other cars disappear from the standings. Every car should appear exactly once, in finishing order, even when times tie.

Today setPositionsAccordingToTime builds tempHash keyed by finish time. Each assignment with an equal time overwrites the earlier name, and the doc comment even admits that equal times share one entry. timePositionArray still holds all six raw times. GameOverController_Script looks each sorted time up in tempHash, so tied times resolve to the same last-written name. That repeats one car and drops the others.

I'll make every key unique at insertion. A small local helper bumps a tied time by 0.01 until the key is free, stores the name, and returns the adjusted time, which I put into timePositionArray so the sort and the lookup agree. The alternative is keeping a list of names per time, but that would mean reworking the game-over lookup. This way the map stays one-to-one and the tie order follows insertion: Player, then Enemy 1 through 5. The adjustment could in principle collide with a genuine time 0.01 higher, but the while loop keeps bumping until it finds a free key. I also need to update the comments on tempHash and in GameOverController_Script. The test should give three cars the same time, say 40. It should check that the names come out in order Enemy 1, Enemy 3, Enemy 5, and that the stored times are 40, 40.01 and 40.02 within a tolerance. The displayed text for the untied times should stay the same.